The application builds its working folder from a URI-style address of the running executable, not from a normal file-system path. The folder and every path derived from it, including the temporary folder, the downloaded XML and images, the disconnect tool and the three weather-update programs, can end up with a "file:" prefix. Those paths then fail to resolve as local files. Paths should point at real folders next to the executable, so downloads are cached and the helper programs are found wherever the application is installed. Separators should also be handled consistently.

Right now stCurrentDir comes from Path.GetDirectoryName(asm.GetName().CodeBase). CodeBase is a URI string of the form "file:///C:/...". GetDirectoryName does not turn it back into a local path. It only strips the last segment and normalises slashes, so the result probably looks like "file:\C:\...". Every later field is built from that value with string concatenation and a hard-coded "\". That covers TmpDir, Disconnecter, RecvPath and WIAPath1 through WIAPath3. The same pattern appears where the download loop checks whether an image is already cached, where it opens the FileStream to save it, and where it writes temp_ads2 with the Shift-JIS encoding (code page 932). All of those inherit the broken prefix.

The cause is the choice of source, not the joining. Assembly.Location already gives the loaded file's local path, so GetDirectoryName on it yields a plain directory. I prefer that over parsing CodeBase through a Uri and taking LocalPath. It is one property, needs no escaping logic, and is what the field is meant to hold. While I'm touching every derived path, I'll build them with Path.Combine instead of "&" plus "\". That way a trailing separator on the directory can't produce a doubled one, and the joins read the same everywhere. The cache check and the write must join TmpDir and image in exactly the same way, or the skip check would miss files that were just saved. So both get the same Path.Combine call, and so does the temp_ads2 write.

There are edge cases with Path.Combine. If the second argument is rooted, the result is just that argument. On older frameworks it also throws on characters that are invalid in a path. image and temp_ads2 are probably taken from the end of a URL, so a query string or an odd character could now raise an exception where plain concatenation only made a bad path. I want to check how those names are extracted before relying on this. Assembly.Location can also be empty when the assembly is loaded from bytes. That case probably doesn't apply to a normal desktop executable.

appConfigPath still appends ".config" to asm.GetName().CodeBase. It has the same URI form, and I need to look at how it is consumed. Elsewhere in the project, anything that starts Disconnecter or the WIAPath programs, creates TmpDir, or does the age cleanup in Form1_Load should keep working, because it reads these same fields. I still need to confirm that none of that code rebuilds paths from CodeBase or adds its own "\" on top of these values.

A test should check that stCurrentDir is a rooted local directory without a "file:" prefix, and that it matches the executable's folder. It should check that TmpDir, RecvPath and the helper executable paths sit directly under it with single separators. It should also check that after an image is downloaded, the File.Exists check for the same name returns true, so a second pass skips it. Finally, it should check that the temp_ads2 file appears under TmpDir.